The end-to-end tests for the login and account flow reach only the guest login, server choice on an account with several servers, and a few recovery cases. Several paths a player takes every day have no coverage: picking a server from the list (and being refused when pressing OK with nothing picked), agreeing to new terms of service before logging in, logging in with the publisher's ID and password, logging out, changing server from the options, and changing the language. These need tests so that regressions in the login flow are caught before release.

The test class drives a real game host through the UI by clicking paths and waiting for screen text. Today the login screen is reached by waiting for the label with the text "Login_Start", and that literal shows up in several tests and in ConfirmGuestLogin. ConfirmGuestLogin also clicks the BtnStart path under LoginPanel. The new tests need both of these again and again, so I am pulling them into LOGIN_START and START constants and switching the existing uses over. The behavior stays the same; it only keeps the strings in one place.

Most of the new scenarios depend on server data the default test data does not have. The host constructor takes a callback that can edit the data folder before startup. The existing tests already use that to overwrite protocol JSON files, so I am reusing it. For config.cfg I am adding a small EditConfig helper that does a plain text replace. Through it I can insert a second server, "Southreach", at the head of the ServerList, change SupportLoginType from 1 to 3 so the publisher ID login is offered, and put French into LangList. I prefer a text replace to parsing the JSON, because the edits are small and targeted and this matches how the protocol files are already patched. The risk is that a replace finds nothing and does nothing without error. Each test then waits for a screen that only shows up if the edit took effect, so a stale anchor string makes that test fail instead of passing by accident.

For the server pick, the test first presses OK with nothing selected and expects the ServerSelectionMessage alert. That pins down the refusal. It then clicks the second ServerItemUI and confirms. After that, the login screen must show Southreach and ConfigData.ServerID must be 2. For the terms, I set PolicyVersion to 2 in 1109.json. After checking only the policy box, the popup must still be open. After checking the privacy box as well, the flow must move on to the login, and ShowProvision(2) must then be false.

The ID login is shared by two tests, so it goes into LogInWithID. It selects the server, presses start, and picks the Brirevan account option. It types the ID "rowan" and the password "secret" through the player's "type" command, then clicks the login button and waits for the territory screen. The profile must then show "rowan". Logout builds on this: confirming the LogoutConfirmMessage alert must lead back to the login screen, with LoginType reset to None.

Changing server from the options starts from a guest login. After confirming ChangeServerConfirmMessage, the server list popup must appear and ServerID must be -1. For the language change, I copy Lang_English.txt to Lang_French.txt so that the file exists. The game must then restart from LoginScene, log in by itself, reach the territory, set LanguageCode to French, and request a path ending in Lang_French.txt. Checking game.Requests is the only way to prove the French texts were actually loaded, because the copied file has the same content as the English one.

Every test also asserts that Engine.LastException is null, like the existing ones. That way a hidden exception during any of these flows fails the test even when the screens still appear. A few points still need checking: whether the list index [2] really picks Southreach given ServerOrder 2, and whether LangItem00 is French once French is added first to LangList.